Three gaps in the player's game flow need fixing. If the player picks a new home nation, the old one still counts as a friend at the next mission; it should become an enemy again. No full-screen ad appears between trips, even when the ad rules allow one. The anti-cheat layer is not prepared before a new game starts or a save loads.

The mission setup in Player calls Init, marks eParty.player as the player and then calls Party.SetFriend(eParty.player, homeParty) when a home nation is set. Nothing clears friendships first, so they pile up across missions. After the player switches from Spain to another nation, Spain stays a friend. I'll reset the party friendships right before setting the current home nation, so only the present home nation counts as the player's friend. Doing it at mission start covers both ChooseParty and a reload from the save. A test should switch nations twice and check that the first nation is an enemy again both ways, and that other nations stay enemies of the player.

NewGame and Load both touch obscured values, and Load reads ObscuredPrefs, so the anti-cheat setup belongs at the top of each, before any of that happens. In Load it has to come before the early return for a missing key. For ads, the arrival block already moves the active ships to the new area and lifts a siege. That is the natural "between trips" point, so I'll ask GameAdsController there for an interstitial and let it decide whether the ad rules allow one. Removing ads also has to notify the controller, and that change goes in PlayerSpecial.